The mail migration crashes whenever app.config lacks an entry for one of the special folders: "Inbox", "Sent Items", "Drafts", "Deleted Items" or "Junk E-mail". The code is already written to fall back to the default folder name when the setting is empty or absent. In practice, though, a missing key throws a NullReferenceException before that fallback is reached, and the folder is not exported. These settings should be truly optional. When a key is missing, the migration should use the default folder name and carry on, in both the export and view-reading paths.

Every special-folder block reads its name from ConfigurationManager.AppSettings and calls ToString() on the result. The inbox, sent, drafts, trash and junk sections all do this. The indexer returns null for a key that is not in the config file, so ToString() throws at once. The next line checks strLotusFolderName for "" or null and substitutes "Inbox", "Sent Items" and so on, but it never gets to run. Each block sits inside a try, so the exception probably gets caught and that whole folder is quietly skipped, not defaulted. The other file that calls ReadView has the same pattern, followed by a string.IsNullOrEmpty check that is equally unreachable when the key is missing.

The AppSettings indexer already returns a string, so the ToString() call does nothing useful. The simplest fix is to drop it and let null reach the existing checks. I could wrap each read in a helper that takes a default, or switch the checks to string.IsNullOrEmpty. Both are reasonable, but they touch more than the bug needs, and the existing null checks already express the intended fallback. A smaller fix is also easier to review across two files.

The drafts block has a second read of the same key. Before the document loop, m_strNsfFolderPath is set again from AppSettings["Drafts"].ToString(), so it would still crash even after the first read is fixed. It would also disagree with the resolved name whenever the key is empty. Assigning strLotusFolderName there makes the path match the name that was actually resolved, including the default. I should check whether the other folder blocks set m_strNsfFolderPath in a similar way further down. The junk block also assigns "Junk E-mail" and then immediately overwrites it. That is harmless once the fallback works, so I'll leave it alone.

Edge cases: a key that is present but empty should behave exactly like a missing key. A key with a custom value should still override the default. A test should run both the export path and the ReadView path with each of the five keys removed from configuration. It should confirm that no exception is raised, and that the default folder name is used for the Lotus folder, the external folder and, for drafts, m_strNsfFolderPath.